Callers working with the SCI type model can only get a type's canonical text through a method call, and have no uniform way to ask what kind of type they hold (null, void, array, pointer, primitive or ordinary), what its element type is, or its array rank. Every implementation of the type interface, including the referenced-type wrapper, should answer these questions consistently so that tools can classify types without string parsing or type checks.

The type interface is gaining four read-only properties: CanonicalText, Kind, BaseType and ArrayRank. ReferencedType implements SciType explicitly, so it must supply all four or it stops compiling. It already has GetCanonicalText, which checks isNullType first and then wrappedType, and returns "" for an unresolved element. So CanonicalText just delegates to that method through AsType(), rather than repeating the branching. Kind follows the same order. A null type reports Null. When there is a wrapped type, its Kind is used. Otherwise the type is a plain named type and reports Normal. BaseType and ArrayRank forward to wrappedType when it exists and otherwise return null and 0, since a plain reference has no element type and is not an array. This matches how VoidSciType and TypeAsClauseReference answer.

One edge case is the order of checks. If isNullType were tested after wrappedType, a null type that happened to hold a wrapper would report the wrapper's kind. I keep the null check first so that Kind agrees with GetCanonicalText.

The forwarding of Language, Project and ContainingFile through scopeObject now goes through an explicit cast to SciObject. This probably means plain member access on the scope type becomes ambiguous or no longer resolves to the explicit SciObject members. The same cast appears in ArrayType and VoidSciType, and other implementers probably need it too. Tests should cover four cases: a null ReferencedType reports Null, rank 0 and no base type; a wrapped array forwards its kind, base type and rank; an unresolved element reports Normal; and CanonicalText always equals GetCanonicalText().